When the globe control gets keyboard focus, handlers that are attached to its GotFocus event never run. The override activates the native render window but does not pass the event on. Code that relies on focus notifications on this control needs them raised reliably, just like on any other control.

The control's OnGotFocus override calls NativeModule.WindowSetActiveRender when a plane 3D scene exists, then calls GC.KeepAlive(this), and then returns. It never calls base.OnGotFocus(e). Control.OnGotFocus is what raises the GotFocus event, so every subscriber is silently skipped. The fix is to call the base method after the native activation and before the KeepAlive. I considered raising the event by hand inside the override, but that would bypass whatever else the base class does on focus. Calling base keeps the framework's behaviour intact and just adds ours. The call sits outside the scene check, so the event also fires when no scene exists.

In the same file I am also cleaning up leaked GDI objects in the cursor code. The Bitmap, Icon and Graphics objects get disposed once DrawImage, GetHicon or SetBitmapCursor has used them. The comment about hicon ownership also needs a correction.

For the test, I attach a counter to GotFocus, invoke the protected OnGotFocus through reflection on the test control with EventArgs.Empty, and assert it fired exactly once. Reflection avoids needing real window focus in the test.